When a template refers to a planet level, its tooltip or info resolution comes up without the level's localized name or description. Level references should show the level's proper name and description, just as references of other kinds already do, so players see readable text instead of missing entries.

ResolveReference hands connection kinds off to ConnectionKinds. Every other kind gets a localization key built as kind + "." + id, and that key is used for the name, with key + ".description" used for the description. For the "level" kind this produces "level.<id>". The level texts are probably stored under "planet_level.<id>", so the lookup fails. I need to confirm that key prefix in the localization data before relying on it.

One option is to rename the kind everywhere templates write it. That would touch far more than this lookup, and "level" reads fine in templates. So I'll map "level" to "planet_level" only when building typedId. Because the description key is derived from typedId, it follows the same mapping automatically. The connection kinds path stays as it is. I'll update the doc comment to mention the mapped key. A test should check that resolving ("level", someId) returns the localized name and description from the planet_level keys, and that other kinds still resolve through kind.id.